UITop mixes two ways of naming the game event enum. Some of its listener subscriptions and unsubscriptions, and the UI click-sound broadcast, reach the events through a `Protocol.` prefix. Its other lines use plain `GameEvents`. The event enum is being consolidated and cleaned up across the client, so the prefixed references are the odd ones out and will stop resolving. UITop needs to name every event the same plain way so it keeps compiling. Its player power, nickname, currency, chest key, ready and audio listeners must still fire and detach exactly as they do today.

UITop subscribes to a set of player and UI events in `Start` and unsubscribes from the same set in `OnDestroy`, using `Messenger` with the enum member's `ToString()` as the key. Seven listeners in each method go through the `Protocol.` prefix: power, nickname, DD, coin, edal, chest key and player-ready. The neighbouring lines reach their events as plain `GameEvents`: ECC, VIP, score and item. The `Protocol.` prefix also appears in the click-sound callback that broadcasts `EVT_AUDIO_PLAY`. So the file already relies on `GameEvents` being reachable unqualified, and the prefixed form is redundant at best.

The need comes from the wider cleanup of the event enum. Other call sites are being adjusted in the same sweep. SocialManager stops casting `EVT_RESPONSE_*` members to int and passes plain literals instead. TankPlayer moves from `AudioManager.tag_UI` to `AudioManager.AUDIO_KEY_UI`. Several `Broadcast` calls gain explicit type arguments. If the enum is no longer reachable through `Protocol`, every prefixed reference here becomes a compile error, and one broken UI script stops the whole client from building.

I will drop the prefix and use the plain `GameEvents` name the rest of the file already uses. I could keep the qualification and add an alias or using directive, but that would preserve two spellings of one thing. The file would stay inconsistent, and the cleanup would not be finished. Making the prefixed lines match their unqualified neighbours is the smallest edit and leaves one convention in the file.

The main risk is the message keys. `Messenger` matches listeners by string, and the string here is the enum member name from `ToString()`. The member names are unchanged, so the keys stay identical. Listeners added in `Start` still line up with broadcasters elsewhere, and with the removals in `OnDestroy`. That holds even if the two names once referred to distinct enums, because `ToString()` yields only the member name. I must also keep each add/remove pair symmetric in both its generic arguments and its handler. The `<long>` listeners and the `<string>` listener on `EVT_PLAYER_READY` must keep the same type arguments on both sides. If they differ, the removal silently fails and a destroyed UITop keeps receiving events.

I am leaving the audio broadcast's argument list as it is. It sends the "UI" tag, the clip, and four `false` flags. UIAudioPlay sends only three flags for the same event, so the arity the audio listener expects is probably worth a separate look. That is outside this rename, and I will not alter it here. Any remaining `Protocol.GameEvents` references elsewhere in the project also still need a search, since they would break in the same way.

A test should confirm that UITop compiles with no `Protocol` qualification. It should broadcast each of the renamed events (power, nickname, DD, coin, edal, chest key, player-ready) and check that the matching handler runs. After destroying the object, it should broadcast again and check that no handler fires. That pins down that the add and remove keys and signatures still agree. A click on a UI element should still reach the audio listener with the "UI" tag.